The MultiServerManager is being brought up as a standalone app that starts its worker service, optionally runs supervision, and shows the configured servers, reusing the shared common library. Today its result type sits at the bottom of an unrelated helper file, which makes it hard to find and maintain. It should live on its own, with the same behaviour callers rely on.

This file holds a helper class whose last method builds a string and returns sb.ToString(). After that class comes FQResult. Result defaults to RS_FAIL. A string argument goes to the error overload, which also defaults to RS_FAIL. An object argument gives RS_OK. Status holds a WebExceptionStatus and is set only on the WebException and timeout paths. I want FQResult in its own file under the same namespace, moved unchanged, so existing callers resolve it with no edits. The code hints at another route: drop the local type and use the one in ObdeNix.Common.Base, which is why that type also gains Status. But I'm not sure the common version has the same convenience constructors. The string-versus-object overload rule could quietly turn an error into an RS_OK result, so I keep the local type for now.

This file also needs usings for ObdeNix.Common.Base and the UserControls.Setting namespace, probably for things the helper code uses. The risk is name clashes. Inside MultiServerManager.Base, the local FQResult wins over the imported one. Any other file that imports both namespaces, though, would get an ambiguous reference, and that still needs a look. A test should pin the RS_FAIL default, that a string gives RS_FAIL, that an object gives RS_OK, and that Status stays unset outside the exception paths.